Writing negative values to SHORT and INT registers sends the wrong bytes to the device: the high bytes come out off by one instead of proper two's complement. Writing to a DOUBLE register sends nothing new at all, just whatever bytes were already in the buffer. When saving configuration fails, the error is silently discarded, so nobody knows the write did not happen. Reading a string that has no terminating zero before the end of its buffer gives a length of 0 instead of the real length. All of these should behave correctly.

The register write path splits the value into bytes with modulo and division. For SHORT it uses `(short) V % 256` and `/ 256`. For INT it goes through long with divisions by 256, 65536 and 16777216, each followed by `% 256`. For non-negative values this is fine. For negative values C# remainder and division truncate toward zero. Take -300: the low byte comes out as 212, which is correct only by luck of the byte cast. The high byte comes out as 255, but the two's complement byte is 254. The existing comment claims that going through long lets negatives pass, but it does not give the right bit pattern. Masking with `& 0xFF` and shifting right by 8, 16 and 24 gives the true two's complement bytes, because the arithmetic shift keeps the sign. I am leaving USHORT and UINT as they are, since their casts never produce negatives. The INT comment needs rewriting so it no longer repeats the wrong claim.

The switch has cases for the integer types and FLOAT but none for DOUBLE. A DOUBLE write therefore falls through, still sets `SetRequest`, and sends stale bytes. I am adding a case that mirrors FLOAT: copy `R.OutValue` to a local, call `SetDouble`, and assign it back. No cast is needed, because `V` is probably already a double. I still need to confirm that `SetDouble` exists next to `SetFloat`. I also need to check that `OutValue` is sized to eight bytes for DOUBLE registers.

In the configuration write, the catch block stores `E.Message` in a local and does nothing with it. I am passing it to `LogWriteEntry` at `LogLevel.ALWAYS` as an Error entry with a "ConfigWrite: " prefix, so failures show up in the log. `con.Close()` still runs after the catch as it does today.

`strlen` walks until it finds a zero byte and relies on the exception to stop at the end of the array. When that happens it currently returns 0, which throws away the characters it already counted. Returning `i` gives the count up to the end of the buffer. Because `i` is now read in the catch, it has to be initialised to 0 at declaration to satisfy definite assignment. An Offset that is already past the end still yields 0.

The PollCount clamp I am rewriting to test `PollPriority < 2` directly. This is equivalent to the current `PollCount < 0` check, so behaviour does not change.

Tests should check SHORT -1 giving 255,255 and -300 giving 212,254. They should check INT -1 giving four 255s and 65536 giving 0,0,1,0. A DOUBLE write should produce the same bytes that `SetDouble` produces. `strlen` on an unterminated buffer of length 5 at offset 0 should return 5.